When a player earns an achievement while Google Play Games is disconnected, the unlock is never delivered to Play Games. It should still be recorded in the saved settings and then sent on a later load once a connection is available, so no earned achievement is lost.

The only change is a new test in the test class, so the behaviour it checks probably already exists or lives in other code I still need to look at. The scenario is this. With the GooglePlayClient from SuperPixelQuest disconnected and Settings.TotalDeaths set to 1000, playing level 1 up to the DeathScreen should print no "unlock achievement" message. The achievement id "4f663cc2563d8a74c6000062" should still show up in Settings.AchievementsUnlocked. After reconnecting, a Settings.Save followed by Settings.Load should print "Play Games: unlock achievement YOUR_PLAY_GAMES_ID_BA".

I capture output with TalvivikTests.Output around both game.WaitFor<DeathScreen> and Settings.Load. That lets the test pin down the two ends separately: nothing is sent while offline, and the send happens on load. The local record has to survive a save and load round trip, which is why Save comes before Load. The test also relies on the existing thousand-deaths trigger that the banner test next to it uses. One thing needs a check: leaving the client disconnected could affect other tests if the client is shared state. Because the test reconnects before it finishes, that is probably covered, unless an assertion fails before the reconnect.